The BMW flash log line class and its mirror to the shared log use their own BMW-only log-level type. Other toolbox pages need the same Head, Ok, Warn and Bad levels. These flash pages should use the one level type shared across the toolbox, so log lines stay consistent from page to page.

Today BmwFlashLogLine takes a BmwFlashLogLevel in its constructor and exposes it as Level. Its IsHead, IsOk, IsWarn and IsBad flags compare that value against the Head, Ok, Warn and Bad members. BmwFlashLogMirror.ToSharedLog takes the same enum and maps Ok and Bad onto the two flags of AppLogService.PostMarked. The levels carry nothing BMW-specific, so a separate enum is probably being duplicated elsewhere. I'll switch both places to ToolboxLogLevel and keep the member names so the flag properties read the same. The plain-text ToString behaviour does not change.

Every caller that builds a BmwFlashLogLine or calls ToSharedLog with BmwFlashLogLevel still needs a look. The EDC17 view's status template binds Status, IsHeadline, IsOk, IsWarn and IsBad, and those must match these property names. A test should check that each ToolboxLogLevel value sets exactly its matching Is* flag. It should also check that the mirror posts ok/bad only for Ok and Bad.